When a level with a C1 reactor is played a second time in the same session, the objective list can show more than the one reactor puzzle. The puzzle from the earlier run apparently keeps reacting after the level is left. Returning to the lobby should fully clear the old level, so a replayed level lists only its own reactor's objective item, titled "C1 Reactor Puzzle".

Each puzzle subscribes to LG_Factory.OnFactoryBuildDone with a delegate it creates inline and never keeps. OnDestroy takes the puzzle out of the static puzzles list and the replicator registry, but it cannot unsubscribe from the build-done event. A destroyed puzzle therefore probably still gets OnBuildDone on the next build and registers a second objective item. The tests hide this because Dispose sets OnFactoryBuildDone to null and never destroys the floor, so no test ever replays a level. I'll store the cast delegate in a field when subscribing and remove it in OnDestroy. Wiping the event wholesale would also drop handlers that belong to other code, so I won't do that.

On the test side, I'll move the teardown into a static Leave that the test can call in the middle of a run. It changes state to the lobby, runs OnLevelCleanup, and destroys Builder.CurrentFloor's gameObject when there is one, so the puzzles' OnDestroy actually runs. It will no longer null the event, because that would cover up the bug. The timeout test then builds, leaves, and builds again. It asserts that the main layer's objective item collection holds exactly one entry, and that after UpdateObjectiveItemCollectionTextFragment the SecondaryList fragment is exactly "C1 Reactor Puzzle". The existing failure checks stay as they are.